Card programmers have nowhere to connect on the web host. The programmer's communications component opens a WebSocket to /scp on the server, but the host does not accept WebSockets and has no route at that path, so the card programmer service never sees a programmer. The host should accept a card programmer's WebSocket link at /scp, hand it to the card programmer service, and keep the link open for as long as the programmer's session lasts.

Today the startup's pipeline goes through routing, authentication and authorization, and its endpoints map only controllers. There is no WebSocket middleware and nothing at /scp, so a programmer's upgrade request never reaches ICardProgrammer. I'll add UseWebSockets ahead of UseRouting and map /scp in UseEndpoints next to MapControllers. Mapping a plain endpoint seems a better fit than a controller, because the handler owns the accepted socket and must not return until the programmer's session is over.

The handler answers 400 to anything that isn't a WebSocket request. Otherwise it accepts the socket, creates a TaskCompletionSource, passes both to ICardProgrammer.AddSocket, and awaits the source's task. Returning earlier would end the request and close the socket under the service. AddSocket also takes a key, and that should come from the product's key resource. The host doesn't have that resource yet, so for now it passes null. As a result no programmer can get a session yet. The service should end the socket when the first message can't be decrypted, and I expect it to complete or fault the TaskCompletionSource when it does. That release path still needs a look in the service, or requests would hang.

ICardProgrammer must be resolvable from RequestServices. That registration probably already exists, but I should confirm it. The web host test should start the real host on a known port and connect a ClientWebSocket to /scp. It then sends an encrypted connect message, and the next receive should throw a WebSocketException because the host ends the socket. So the test field needs the port instead of a local variable.